The DIN tests do not model a unit as it really arrives from the factory. OnFrq clears parts of the DIN_FRQ memory to fake "two inputs measuring", and other tests clear memory ranges by hand. Tests should start from the factory state and only set what the screen needs, so a first Read of a new unit is really exercised.

Right now OnFrq zeroes the DIN_FRQ bytes at &HE000, &HE000+10 and &HE000+20, writes the screen's mode into &HE000+1, and only then calls OnDin. So it replaces whatever the simulated device holds with a hand-made "no preset" state. Some other tests do the same with Array.Clear on &H1040, &HE400 and &HE0C8. That hides how the application behaves against a unit that still holds its factory configuration, and that is the case where a first Read has to work without an error.

I want the tests to rely on OnDin bringing the simulated device up in its factory state. OnFrq then sets only the mode byte, from inside the callback, so the byte is written after that setup and is not reset by it. The manual clears in the self-calibration and lin-table tests go away as well. I still need to check that OnDin really resets SimDevice.Memory to factory contents for every device. A new theory should pin down that Read shows the factory values without an error, and that Write or File Save then works on them.